On the start screen's choose dialog, a new player cannot type a name: the name field under dlgChoose/panel does not accept input, so only the random-name button works. A typed name, spaces included, should be the one saved. Separately, stamina purchase buttons 1 and 3 buy the same item (11) but are priced differently (5 and 20), and should cost the same.

The start-screen setup in Scenes wires the begin and OK buttons and attaches StartScreenScript, but dlgChoose/panel/Input gets no UIInput. The runner's "type" command does GetComponent<UIInput>() on its target, and with no component there it has nothing to set, so a test cannot enter a name. That is why the new-player path currently clicks ButtonRandom. I could keep relying on the random button, but then the typed-name path is never tested. So I attach a UIInput to the field with GameObject.Find and AddComponent, right after the buttons are wired. StartScreenScript probably reads the field's value when ButtonOK is pressed; I still need to check that.

The test should drop ButtonRandom, type "Lily Ann" (two words, which the runner joins with a space), press OK, and assert that the saved "name" is exactly "Lily Ann". The existing map and stamina-label checks stay. In D_TiliMoney, buttons 1 and 3 both buy item 11, so I set the third price to 5 to match the first.